Qualified references such as Grunt.Chromatics.Colors.White, written inside the Dratanor.Oak namespaces, can resolve to the wrong place or fail to compile once something named Grunt is reachable from those namespaces. The code should build again and use the same colour library types, with no change in behaviour.

This process sets a white border colour for the rectangle shape filter through ColorPointer.FromColor(Grunt.Chromatics.Colors.White). C# looks up the leftmost name Grunt from the enclosing namespace, Dratanor.Oak.Core.Behavior.Processes, outward before it reaches the global namespace. So anything called Grunt nested under Dratanor.Oak probably shadows the external library, and the reference breaks. The same pattern appears in the modifiers, the plot definitions and the design view model, so every such reference needs fixing, not just this one.

I prefix each reference with global:: so lookup starts at the root. I could add a per-file using alias or rename the clashing namespace, but an alias adds a new name to every file, and a rename reaches much further. global:: is the smallest fix and has no side effects. The resolved type stays the same, so migration registrations that use Grunt.Chromatics.Color keep their meaning. A build is the main check. A test should confirm that the shape's border colour is still white and still set in Manual mode.